The spell checker dialog gets no look from app styling. When EnableAppStyling is on and a StyleSetName is given, the catalog lookup for the spell checker's style info returns nothing. Only "Shared" and ig_shared.css can be found, so the dialog's ig_spell.css sheet and its "igspell_" classes are never picked up from the style set. The dialog should resolve its style info by name, by index and by file name, just as the shared sheet does.

The catalog builds its entries lazily. The index lookup switches on styleInfoIndex and caches whatever it builds. Only case 0 has a builder, CreateSharedStyleInfo, so every other index returns null. Both the name scan and the file-name scan stop at the first slot that cannot be built, which means only "Shared" and ig_shared.css can ever match. StyleInfoNames is gaining WebSpellChecker = 1, but index 1 still comes back null, so the dialog has nothing to resolve against. The early stop also means a new entry has to take the next contiguous slot. If it sat at a higher index behind an unbuildable one, the scans would never reach it.

So I'm adding case 1, which caches a new AppStyleInfo("WebSpellChecker", "ig_spell.css", "igspell_", new RoleInfo[0]). It uses an empty role array, because the dialog's look comes from its sheet and not from roles. A separate factory like CreateSharedStyleInfo would do the same job with more code, so I'm building it inline. The comments on the three lookups that promise only "Shared" can be found need updating to match. The file-name compare stays ordinal and case-sensitive, so "IG_SPELL.CSS" won't match. A test should check that GetAppStyleInfo("WebSpellChecker") and GetAppStyleInfoFromFileName("ig_spell.css") both return the same cached instance, with prefix "igspell_". It should also check that index 2 and unknown names still return null, and that "Shared" is unaffected.